Obstacle and pickup loading quietly tolerates missing data. A null field-info record, or a component whose serialized sub-objects were never assigned, is skipped or patched silently, leaving half-set-up obstacles. Broken data or prefab wiring should fail immediately and visibly, so it gets found and fixed.

Right now ObstacleComponent.Deserialize returns early when info is null, so the component keeps stale state with no warning. It also treats a null multiAnimList as empty and rebuilds it. ObstacleContainer does the same kind of thing. Its Deserialize creates moveObstacleAttribute and splineObstacleAttribute on demand, and its Serialize skips either one when it is null. PickupSpawn creates a CoinFlyEffect on the fly and guards every later use of it. Each of these guards turns a missing reference into silent odd behavior. I want them gone, so that a null causes an exception at the point of the fault.

In ObstacleComponent I drop the early return and the null checks on multiAnimList. Resizing still reuses existing entries and pads new slots. When the lengths match, the list is left as it is. The ObstacleContainer and PickupSpawn guards come out along with these. In Serialize, moveSpeed and isLoop still change only for the 曲线 type. Tests should check that null info throws, that a shorter list gets padded with its old entries kept, and that a list of matching length is untouched.